This class is hard to read and review because of names that say nothing: single letters such as `p` and `e` in `Initialize`, locals with stray numeric suffixes like `action2` and `messageData2`, and a chain of private helpers called `Level0` through `Level7` whose names give no hint of their purpose. `Initialize` also carries redundant `as` casts that clutter the calls. The same cleanup is under way in the plugin `Execute` parameters elsewhere. I want descriptive names and less noise, with exactly the same runtime behaviour. Nothing user-visible should change.

Right now `Initialize` builds a `ConfigXmlParser` named `p`, parses the application context, adds a `FilePickerPlugin` entry, then wraps `m_systemWebView` in a `SystemWebViewEngine` named `e`. It passes `e as ICordovaWebViewEngine` to `CordovaWebViewImpl`, passes `this as ErpAppWebFragment` and `e as SystemWebViewEngine` to `CachedIndexWebViewClient`, and calls `Init` with `m_cordovaInterface as ICordovaInterface`. Each of those `as` expressions either does nothing or converts to a base type or interface. None of them is a real downcast. I'm renaming the locals to `parser` and `engine` and dropping the casts so the calls read plainly.

Dropping the casts needs some care. If a conversion is implicit, the `as` only adds noise, and without it the compiler checks the argument type directly. If a conversion is not implicit, removing the cast stops the build, which tells me at once. I still need to confirm three things: `SystemWebViewEngine` implements `ICordovaWebViewEngine`, this class is an `ErpAppWebFragment` or derives from one, and the declared type of `m_cordovaInterface` converts to `ICordovaInterface`. If an `as` had been a real narrowing conversion, it could have silently produced null, and removing it would change behaviour. I want to rule that out rather than assume it. The order of the calls in `Initialize` and the `ClearCache` at the end stay as they are.

The other renames are smaller. The lambda `action2` that deletes and recreates `dataLandingPath` becomes `action`. The empty `JSONArray` `messageData2` that goes out with an Ok `PluginResult` becomes `array`. The "2" suffixes probably came from avoiding clashes with earlier names. C# won't let a nested local reuse a name already declared in an enclosing scope, so before settling on `action` and `array` I need to check the surrounding method for existing locals or parameters with those names. A compile will catch a clash, but I'd rather choose names that fit the first time.

The `Level0`…`Level7` chain fills an 8-byte array one index at a time, and each helper calls the next. I'm only renaming them to `SetSaltByte0`…`SetSaltByte7` and changing the last helper's parameter from `Data` to `salt` to match the others. The order of calls, the index each helper writes, and the `byte.Parse("0")` value each one uses stay exactly the same, and the method that allocates the array and returns it changes only in the name of the helper it calls. I'm deliberately not merging the chain into a loop or reworking `Encrypt256` here. This change is only about naming, and restructuring would make it harder to review as behaviour-neutral. These helpers are private, so the calls within the chain and the one entry call are the only call sites to update. A quick search of the project should confirm nothing else refers to the old names.

This goes with the `Execute` rename elsewhere, where `p0`, `p1` and `p2` become `action`, `args` and `callbackContext` and the XML docs are updated to match. If any of this file's renamed locals sits inside a method with a parameter now called `action`, the two renames would collide. That is worth checking while I'm in there.

There is nothing new to test functionally. What a check should pin down is that behaviour is identical. The project should build without warnings about the removed casts. The web view should still come up with the file picker plugin registered and the cached index client attached. The data landing folder cleanup should still send an empty Ok result. The salt-building method should return the same 8-byte array, byte for byte, as it did before the rename.